Comparing two id-value model properties can report them as equal even when the base comparison has already found a difference, as long as their id values match. A mismatch found by the base comparison should always make the result unequal, so that model diffing and change detection are reliable.

CompareTo first calls base.CompareTo and keeps the result in equals. It then checks only the compare mode and the property type: ExcludeDefiningIds not set, or the id not defining, or the id referencing. When that check holds, it goes on to compare this.Value with the other property's value. It never looks at equals first. The block probably sets equals from the value comparison, so a false from the base is overwritten whenever the values agree. I plan to add equals as a condition on that block. Then a failed base comparison stands, and value checks run only when the base says the properties are equal. Combining the results with AND after the block would also work, but it would still compare values when the answer is already known.

When ExcludeDefiningIds is set and the id is defining but not referencing, the block is still skipped and the base result stands, as before. I will also fix the comment, which names IgnoreDefiningIds where the flag is ExcludeDefiningIds.

Tests should cover three cases. First, matching ids with a differing base must give unequal. Second, equal base with differing referencing ids must give unequal. Third, a defining-only id under ExcludeDefiningIds must return the base result.